The ByKey helpers for MarkupTransTransTaxInformation name their entity and single-record types under the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace. The generated types these helpers are meant to serve are probably under Microsoft.Dynamics.DataEntities. As a result, a query over that entity set can't use ByKey, or the helpers don't build against the entity types. Both overloads, the dictionary one and the four-part typed one, should accept and return the Microsoft.Dynamics.DataEntities types. The key values, types and request paths should stay exactly as they are today. The same alignment is wanted across the other entities' ByKey helpers.

Today the extension class sits in namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities, and every entity type reference in it is fully qualified from global:: into that same namespace. This covers the DataServiceQuery element type in both `this` parameters and the MarkupTransTransTaxInformationSingle return types and constructions. The typed overload fills the dictionary with dataAreaId, LineNum as a decimal, TransRecId as a long and TransTableId as an int. It then passes them through Serializer.GetKeyString and GetKeyPath and wraps the result in a new Single on the source's context. The dictionary overload hands the caller's dictionary through with no checks.

The need is only about where those types resolve. The helpers should bind to global::Microsoft.Dynamics.DataEntities.MarkupTransTransTaxInformation and its Single. I keep the global:: prefix rather than writing Microsoft.Dynamics.DataEntities bare. The enclosing namespace is VALRILIA.OData.Microsoft.Dynamics.DataEntities, so an unqualified Microsoft would resolve first to VALRILIA.OData.Microsoft and land back in the wrong namespace. One of the sibling files has exactly that kind of bare `new Microsoft.Dynamics...` construction, which I am also switching to global::. I leave the namespace declaration of the extension class itself alone. Moving it would change what callers must import, and that is not what is being asked.

The key-building logic stays untouched: the names, the decimal, long and int value types, and the remark that a record id too large for an int still fits in TransRecId. The dictionary overload still does no validation. Only the return type, the source's element type and the constructed type move. Both overloads must move together, or they would no longer be overloads on the same query type.

Other ByKey files need the same treatment. Some siblings are only partly converted: GeneralLedgerActivity and DimAttributeRetailStore keep a VALRILIA-qualified source type while returning the Microsoft.Dynamics Single. TransactionPostingDefinitionPayable still takes its enum parameters from the VALRILIA namespace. Whether those enums and source types really live there, or also need moving, still needs a look. A test should run ByKey on a DataServiceQuery over global::Microsoft.Dynamics.DataEntities.MarkupTransTransTaxInformation with both overloads. It should check that each returns that namespace's Single and that the key path carries all four parts with the same serialized values as before.